When the player dies after a crossfade has brought in a new music track, and that track has since finished playing, the game-over sad harp can fail to start. The dead track stays as the music player's current track, or its clip stays on the audio source, so the game-over screen falls silent or shows stale state. Whichever track was last started and then ended, requesting the sad harp should make it the current track and put its clip on the audio source almost at once.

The music player crossfades from one track to another: starting the dungeon track and then the boss track should, after a few seconds, leave the boss clip on the player's audioSource. After that the player probably sits in some idle or sleeping state until something new is asked of it. My suspicion is that this state doesn't cope well when the non-looping clip that the crossfade brought in runs out. A later PlayMusicTrack call, such as the one that plays the youHaveDied sad harp, then seems to get ignored or left pending instead of taking over. The exact path inside MusicPlayer still needs a careful look before I change it.

Whatever the fix, it belongs in the player's handling of a play request after a finished crossfade. A new request must always win, even if the previous clip has already stopped. Special-casing the game-over screen would miss the same bug for any other track change.

The test should reproduce this exactly. I build the game-over scene and give each track its own AudioClip. The clip field is private, so a small helper sets audioClip through reflection, much as a scene-authored track holds one. I keep loop on through the crossfade so the boss clip is reliably in place after 3.5 seconds. Then I turn loop off to model the boss track ending, request the sad harp, and advance just 0.25 seconds. The test asserts both that currentMusicTrack is the sad harp and that its clip is on the audio source, since either could go stale on its own.